When a presentation's files are packed and sent, the stream opened to read each file is closed only by an explicit call after the read. If writing or reading throws, the file handle stays open and the file stays locked until collection. Every file should always be released, whether or not packing succeeds.

Today, for each file that passes the dirInside, IsWithin and Exists checks, the loop calls fInfo.OpenRead() and writes the name and the (int) length to output. It then reads the whole file into bImage and calls fs.Close() by hand. An exception from output.Write or from fs.Read skips that Close, so the handle leaks. That matters here because other code probably rewrites or deletes these image files later. I'll wrap the stream in a using block rather than a try/finally. It is shorter, and it makes the null assignment pointless. The name and length writes and the read go inside the block, and output.Write(bImage) stays after it because it only needs the buffer. The order of bytes written stays the same.

One thing remains unchanged: fs.Read's return value is still ignored, so a short read is still possible, though I'm not addressing that now. A test should check that the file can be deleted or reopened exclusively after packing, including when output throws partway through, and that the packed bytes match what was written before.